The portal client checks addresses from the portal (avatar pictures, lottery posters) in two places that have drifted apart. The avatar check compares hosts in their IDN form and the poster check compares them as given, so the two can disagree on the same address. Both should follow one rule for "on the portal origin", and each should keep its own empty result.

Right now ResolveAvatarUrl and LotteryPosterUrl each trim the value, resolve it against _origin with Uri.TryCreate, and accept it only when scheme, port and host match and there is no user info. The avatar version compares IdnHost and returns "" on failure. The poster version compares Host and returns null. Because of the Host versus IdnHost split, an internationalized host could be accepted by one and rejected by the other. I want a single private helper in the PortalClient partial class, next to Endpoint, that uses the IdnHost comparison and returns null on any failure. LotteryPosterUrl then returns the helper's result directly. ResolveAvatarUrl maps null to "", which keeps its documented promise never to hand back null.

The helper has to keep the existing edge cases. Blank or whitespace input gives no address. Surrounding spaces are trimmed before resolving. Relative paths resolve against the origin. The host comparison ignores case. A different scheme, a different port, or any user info is rejected. Tests should cover a relative path, an absolute address on the origin, and a host that differs only in case. They should check rejection of a foreign host, port or scheme and of user info. They should also check that a blank value gives null for posters and "" for avatars. The hosts that mattered under the old Host comparison behave the same.